The house's computer in the test scene cannot be used. The computer object in the house has no touch area, so the player cannot open it. Its window has no start menu and no program screens. Because of this, no end-to-end test can reach a computer program. The first program to test is the customers program, where the player switches pension and rider acceptance on or off and removes a customer from the list after confirming. The computer should open from a touch, the start button should show the program icons, and each program should open from its icon and close again.

The prefab builder makes a house through gridObject. Right now the house's ComputerInstance is attached as a child named "computer" at Vector3.zero. The builder then wires it to the house and the house to it. Nothing can be touched there, and the instance sits at the building's origin, so a "touch computer" command has nothing to hit. On the window side, Windows() builds one prefab per window class. It adds sliders for the field and stable windows and then runs Scenes.Do_AddLayouts. A Window_Computer gets no start menu, no startButton and no program screens. The test's open helper needs each of these: it touches the computer, presses startButton, and presses an "open…" button.

In the house, I place the computer at a quarter of the building's width and half its depth, one unit up, so it is no longer at the origin. I give it a touch volume through the existing touch helper, sized 1 by 0.5 by 1, with "listeningFor" set to the computer itself. That requires the MiriNor Touchable alias. The house wiring stays the same. I only keep the computer in a local variable so I can use it three times.

For the window, computerScreens builds a Computer_Start child. It also builds a startButton whose onInteracted gets a persistent listener to start.Do_ToggleShow, added with UnityEventTools. A persistent listener is saved with the prefab, whereas a runtime AddListener would not survive being instantiated. This pulls in UnityEditor.Events. That is acceptable here because this code builds prefabs inside the editor host. I still need to check that the assembly is editor-only. Each program in the list gets a screen. I add its type as a component onto a RectTransform child, run Do_AddLayouts on it, and set its program enum. Its "open"+name button goes inside the start menu and its "close"+name button goes inside the screen. Then the screen array goes into "computerPrograms". Certificates has no class of its own and uses the base Computer_Screen, so it takes its name from the enum rather than the type. Browser and Test carry ComputerProgram.NONE. The naming rule also produces "openCustomers", which matches what the test presses.

The customers program needs more than a bare screen. The test presses allowNewPensionCustomersToggle and allowNewRiderCustomersToggle. I build each as a ToggleButton whose "button" is an MH_Button of the same name, so "press <name>" finds it. The program also needs a customerListingPrefab. I make one through UnityHost.CreatePrefab with a removeCustomerButton. The program then has something to instantiate for each customer, and the test can press remove followed by the confirm dialog's yesButton. I reach the customers screen with GetComponentInChildren with includeInactive set, because the screens probably start hidden. For that reason computerScreens has to run before the lookup.

There are edge cases. The riderCustomersText that the test reads is not wired in this file. It probably comes from Do_AddLayouts or from another change, and I should check it. Pension acceptance depends on the Customers_Pension unlock, which the test adds before it opens the program. Duplicate button names across programs could confuse the "press" lookup. The "open"+name and "close"+name names stay unique because each name is unique.

The test should start with one rider already accepted. It then opens Customers from the start menu, checks that the rider count text shows "1", and presses both toggles. After that the manager should report that it accepts both pension and rider customers. Exactly one active listing should exist. Removing it and confirming should leave the manager with no customers and no active listings. That confirms the list refreshes after the removal.